Several test classes each keep their own private helper for opening Edit Characters and selecting "0 - Aoi Hoshino". Other tests spell out the same long Game.Open path inline. This duplication makes the navigation path easy to get out of sync across tests. The tests should share one common way to reach the first student's edit menu.

In CorePluginTests, a private static EditFirstStudent opens "Edit Characters", "Select a Character", "0 - Aoi Hoshino" through Game.Open and then picks each row passed in. CharacterTests has a near-copy called Customize that also appends "Customize Character". AdvancedEditTests has SelectFirstStudent, which appends "Select in Advanced menu". MenuFixTests and one CharacterTests case write the full path inline instead. That is four variants of one prefix, and if the menu labels or the student's name ever change, every copy has to be fixed.

I'll move the CorePluginTests version onto the shared Game class as a public static with a short doc comment. It keeps the plain three-step prefix and takes the rest as params. I'm not adding variants that bake in "Customize Character" or "Select in Advanced menu"; callers pass those as the first row instead, so one helper covers every case. Then I'll delete the three local helpers and point every call site at Game.EditFirstStudent. Each call site's row sequence has to stay exactly what it is today, so these tests should keep passing unchanged. They need no new assertions.